The car controller's race countdown and lap timer depend on a private integer field named just `a`. `UpDateLap` also takes a parameter called `a` that hides that field, and a coroutine method is named `IEnumerator`, the same as its return type. These names make the countdown and timing logic hard to follow and easy to break, so the code carries a doc comment only to warn about the shadowing. Rename them to say what they hold or do, without changing how the countdown, the race clock or lap display behave.

In `CarController`, the field `a` holds the whole-second clock value that the countdown is measured from. While `CarCamera.gameRunning` is false, `Update` keeps setting it to `(int) Time.time`, so it is the base for the 3-2-1-"Go!" sequence. `Start` sets it the same way. During the countdown, `time` is `(int)(Time.time - a)`. After release, the race clock is `timeCount = Time.time - time - a`. None of this is hard to follow, but a one-letter name leaves the reader to work out what it means. Because `UpDateLap(int a)` shadows the field, one careless edit in that method could read the lap number where the countdown base was meant, or the other way round. The summary comment exists only to warn about that.

I'll rename the field to `countdownStart`. That is what it is: the second the countdown began, held steady once the game is running. I'll rename the `UpDateLap` parameter to `lap`, since it is just written into `LapCount.text`. Once the names no longer clash, the warning comment can go. Adding `this.` qualifiers would avoid the shadowing, but the field name would still tell the reader nothing, so a real rename is the better fix. I'll also rewrite the comments that mention `a`, including the worked example that gives `timeCount = 61.57`, so they use the new name.

The coroutine named `IEnumerator` shows the activity indicator and, per its own summary, loads scene 0 on the next frame. I'll name it `LoadLevelZero`. This is the riskiest part, because it is public and virtual. Any `StartCoroutine` call, subclass override, or string-based lookup by name elsewhere in the project has to be updated too. I still need to search the whole project for those before I finish. `MyCar` has the same `a` field and countdown logic, so I'll rename it there in the same way for consistency. Its local `m` in the tilt-steering code should become `tilt`.

Behaviour must stay exactly the same. A useful check is to run the countdown and confirm that 3, 2, 1 appear, "Go!" shows at `time` 3, and the car is released at 4. The race clock should start from zero at release and format the same way as before. Calling `UpDateLap` should still show the lap number it is given. Whatever triggers the scene-0 load should still start the activity indicator and reach scene 0.